Right now only the SK-264 can decode its own archive records. It does so with a layout and a per-item decoder that live in the device class. Every Specon record opens with the same common groups, running from the work chrono through COMMON. After those come the device's own 32-bit groups. Decoding should be shared so that any Specon device can read current and archived record items without copying the SK-264 code.

Today TModbusDataRecord_SK264 spells out the common part of every record field by field: chrono, 64 analog floats, 54 parts of situation bits, system state number and string, module inputs and outputs, and 192 bytes of COMMON text, 868 bytes in all. Its own groups start at byte 868 with m_SostK. The SK-264 class overrides the abstract CalcOpcValueByItem4Archive and has its own CalcAndGetOpcValueByItem4Record, which is typed to the SK-264 record. Because of this, the decoding can't be reused. I want a common TSpeconRecord struct of 868 bytes with explicit offsets. The SK-264 record will embed it at offset 0 as m_Core and keep its own fields from 868 on. TSpeconMap also gets m_Groups, which lists the item counts of the u32 groups that sit back to back from 868. For the SK-264 these are 6, 20, 28, 2, 1.

I prefer this to a virtual per-device decoder. The groups past 868 are plain u32 runs, so a table of counts is enough to describe them, and the decoder can move into the common class. The abstract CalcOpcValueByItem4Archive then goes away, and the SK-264 override is removed with it. The explicit layout needs the interop using for StructLayout and FieldOffset. A test should check that m_Core fields still sit at their old offsets, that SK-264 values stay the same for bits and parts in every group, and that out-of-range types and items still give BAD.